The comments in the test file that covers keypad identification in the update, the splitting of transfers into packets and the input checks of the service console are written in Italian, as are the comments elsewhere in the project. Contributors who do not read Italian cannot follow what each test is meant to prove. I want those comments in clear English, with every number and rule kept exact. Test names, identifiers and the messages the application shows must stay as they are, because the tests compare those messages word for word and the behaviour must not change.

The test file opens with a header comment that lists the rules the jobs rest on. Some tests also carry a short comment that states the case being checked. The theory says each mask leads to its brand and model, that version 2.00 takes the delete_all updater, and that a version below 2.00 adds the memory command. The keypad test covers brand 0, which is identified because it shares a mask with 4, while 4 is the one chosen. The transfer test covers a file that ends exactly on a packet boundary (996 + 4 = 2 x 500) and one that goes a byte past it. The last comment describes an image that, once re-encoded, exceeds a button's 15000 bytes. All of these comments are in Italian, so readers without Italian lose the intent of each test.

I translate only the comment text. The test method names, such as Aggiornamento_TastieraDiAltroMarchio_RifiutataColSuoMessaggio, stay as they are, because they are identifiers and appear in test output. The asserted strings, such as "Il file è troppo grande", also stay, because the application shows that text and Assert.Equal compares it exactly. Translating those strings would break the tests or change what users see. The main risk is altering a fact while translating, so I keep every figure and name unchanged: 1.99, 2.00, delete_all, brands 0 and 4, 996 + 4 = 2 x 500, 15000. I also reflow the lines so they stay within the existing width.

The same translation applies to the comments in the other files: the placeholder image classes, whose comments give the size limits of VerificaDimensioniFile, and the USB serial class, whose comments describe the XOR applied by Write and removed by Read. The remaining files probably still need the same pass. Nothing executable changes, so no new test is needed. The existing tests should keep passing unchanged, and that is the check that the code was not touched.